On the guild war battle map, the enemy guild's defence buff panel shows the enemy's attack buffs instead of its defence buffs. Players get a wrong picture of what the opposing guild has on defence. The panel should list the enemy's actual defence buffs.

The enemy defence buff section clears m_enemyGuildDefenceBuffGrid, then loops over m_enemyGuildBaseInfo.buffInfo.attackBuffList, taking both the count and each item from it. Each entry goes into an ItemGuildWarBuff in the defence grid. A comment claims this mirrors the home defence grid, but the data source is simply the wrong list: buffInfo also has a defenceBuffList. That is what the defence panel should read. If the home defence grid really does read attackBuffList, it probably has the same bug and needs a look, but I'm keeping this fix to the enemy grid.

The fix is to read defenceBuffList for both the loop count and the item passed to Set. The misleading comment goes too. Grid indexing, naming through Util.GetGridItemName, and Reposition stay as they are. An empty defence list just leaves the grid empty after Clear. A test should give the enemy distinct attack and defence lists, including lists of different lengths, and check that the defence grid shows exactly the defence entries.